When an MCP database server's tool answers a write with a JSON object that holds its result set under `rows`, the backend returns no rows. Enhanced-postgres-mcp-server's `execute` answers this way. Such answers should yield those rows just as a bare JSON array already does, so that results from writing servers are not lost.

Today `Rows` in `McpDatabaseBackend` trims leading whitespace and gives up unless the text starts with `[`. It then parses the text and returns a clone of the root only when the root is an array. A writing server that wraps its result in an object, such as `{"rows": [...]}`, fails the first check, so its rows come back as null. I will let text starting with `{` through as well. After parsing, if the root is an object with a `rows` property, I use that property, and otherwise the root. The array-kind check then applies to whichever element I picked. This keeps the single parse and the existing `JsonException` fallback.

Edge cases: an object with no `rows`, or whose `rows` is not an array, still gives null. Plain arrays behave exactly as before, and text that starts with `{` but is not valid JSON is caught like invalid `[` text. I will update the doc comment to match. A test should cover a bare array, an object wrapping an array in `rows`, an object without `rows`, and a non-array `rows`.